The EzParts5 self-update test in StartTests spells out the same lambda three times. Each copy creates a Main, calls ReadSettings, and stores the result of CheckEzPartsVersion in current. Because of the repetition the assertions are long and hard to scan, and a change to how the version check is driven has to be made in three places that can drift apart. I want the test to define that check once and reuse it in every scenario, with no change to what the test asserts.

The update test runs three scenarios. First it serves init.xml with a zeroed MD5 and expects the "out of date" message followed by the download error, with current false and the version still 5.0.0.0. Then it runs without an override and expects the update to install, giving 5.1.0.0. Last it serves an older advertised version and expects no messages. Each scenario passes Ui.Run the same inline lambda, which builds a Main, calls ReadSettings through Ui.Call, and casts CheckEzPartsVersion's result to bool into the captured local current. Only the surrounding Serve context differs, so the lambda can become a single local.

I'll declare one Action named check next to exe, isOld and current, and pass it to all three Ui.Run calls. A named local method would also work. A lambda assigned to a variable keeps the closure over current plain, though, and fits the existing style. The Action type needs a using System at the top of the file. I still need to confirm that Ui.Run accepts an Action, and not only a lambda literal converted to some other delegate type. If it takes a different delegate, the local's type has to match it.

The closure still writes to the same current variable the assertions read. Each call still makes a fresh Main and reads settings again, so no state leaks between the runs. All assertions stay as they are, including the message arrays, the FileVersion checks and the True/False checks on current. The test's pass or fail result should therefore be unchanged. The only thing to verify is that it compiles and passes exactly as before.